In temporary parking charge mode 2, payment messages can be handled more than once for a single payment. Opening the charge view again subscribes the payment handler again. Each payment notification should be processed exactly once, however many times the view has been opened.

In three places the code checks isOpen, clears it, and, when ParkConfig.ParkTemp_charge_OutWay == 2, attaches PayMsg to MyDelegate.onPayMsg and ReceiveDiscountTicket to MyDelegate.onReceiveDiscountTicket. C# multicast delegates keep duplicate entries. If PayMsg is already attached, perhaps from an earlier open or another of these branches, each += adds one more copy, and one payment message then runs the handler several times. My guess is that isOpen is set back to true somewhere, so the path runs more than once. How that flag resets still needs a look.

The simplest fix that stays local is to unsubscribe before subscribing. -= is harmless when the handler is not attached, so -= then += leaves exactly one subscription. Tracking subscription state in a separate flag would add state that could drift. I apply the change to all three branches so they behave the same. ReceiveDiscountTicket has the same += pattern and is probably exposed to the same duplication, so it is worth checking. A test should open the view twice in mode 2, raise one pay message, and assert that PayMsg runs once.